In GameController, GetUser and SaveUser handle a serialized User but keep it in a local called jsonScore. The name suggests a score payload and misleads readers. As part of a naming cleanup across the scripts, the locals should name what they hold, and behaviour must stay the same.

GetUser reads the Base64 string from PlayerPrefs under Config.KEY, falling back to Config.json. It decodes it to UTF-8 text and parses it with JsonUtility.FromJson<User>. SaveUser does the reverse: it serializes the User, takes the UTF-8 bytes, Base64-encodes them and stores the result. Both methods call the intermediate string jsonScore, though it is the whole User document, probably a leftover from when only a score was stored. I am renaming it to jsonUser in both methods so the pair reads the same. The wider cleanup also fixes misspelled names such as lenght, acmout and TakePictuer.

These are locals, so no caller, serialized field or PlayerPrefs key is affected. The storage format stays the same and existing saved data still loads. A round-trip test should check that a User saved with SaveUser comes back from GetUser with the same fields.